The server hides failures on restart and shutdown. Reloading the configuration reports success even when the server fails to come back up. A startup exception is swallowed without any log entry. The shutdown wait for the cloud queue can divide by zero, and an error there can leave the final notification unsent. Failures should be reported and logged, and shutdown should finish cleanly.

The config reload path calls Stop(), clears _config, runs CheckConfig(), then calls Start() and ignores its result. It always returns null, which callers probably read as success. Start() already returns a bool, so I return null when it succeeds and an error string when it fails. That string is the only interface change. Callers that show the reload result may need a look to make sure they display it. Inside Start(), the catch around _register.Start(OnStartupProgress) drops the exception. I keep returning false but log the exception first, with DALDEVEX_STARTUP_FAILED, so the reason for the failure gets recorded.

In the cloud-queue reducing phase, the estimated finish divides by startEntries. If startEntries is zero, this throws DivideByZeroException. I clamp the divisor with Math.Max(startEntries, 1) rather than adding a separate branch, which keeps the estimate formula unchanged. The catch block in that method logs but leaves fire as it was, so an exception can skip the notification that follows. I set fire = true there so it also goes out after an exception. A test should check that a failed restart returns a non-null message and that an empty queue does not throw.